When the pet display option is ALL and the OPC graphics quality is LOW, the pet controller calls Init again every time this branch runs. Pets should reload only once after entering low quality, not repeatedly, which wastes work and may cause visible flicker.

In the PetDisp.ALL case, when SceneManager.inst exists and GQAccess_Current.opc is DETAIL_CATEGORY.LOW, the code calls Init(m_OwnerPlayer, m_Element) and returns. Nothing records that this already happened, so each later pass through the same branch reinitializes the pet again while the quality stays LOW. Init probably rebuilds the model, which makes the repeats costly.

I'll add a bool member, m_IsLowReloaded. On the LOW path, if it is false, I set it to true, call Init and return. Otherwise I fall through to the normal break. When opc is anything other than LOW, I clear the flag so the next switch back to LOW reloads once again. Clearing it only in the non-LOW branch means a missing SceneManager.inst leaves the flag unchanged. I still need to check whether Init itself should reset the flag. A test should confirm that Init runs once while LOW persists and runs again after leaving LOW and then returning to it.